The return-purchase test in StokTests builds its "failed insert" note number with a prefix that can interfere with the next note number the app generates. The next test or run can then get a wrong number. The test's throwaway code should never affect NoNota's counting.

In StokTests, the return-purchase test makes a deliberately broken return under the note number `gagal`, built with `Db.Code("R")`. The comment says NoNota counts on note numbers that start with "3YY-", so a code that starts with "R" probably sorts above those numbers. My guess is that NoNota takes the highest note number and increments it. If so, a leftover or half-written "R…" value could be picked up as the latest number, and the next generated note number would be wrong.

The cheapest fix is to keep the test's throwaway code out of NoNota's range by giving it the prefix "0R". That sorts below any "3…" value, so it can never be the maximum. I prefer this to changing NoNota, which is production logic and not the thing at fault. I don't have to touch the assertions. The insert still has to throw a MySqlException and leave no header row behind.